The shared data-controls library and the general conversion helper are moving to the Brironex name across the business layer. This job-work cost module still refers to the old Swil names: its dataset import and every call that turns the "RateFactor:" text in a row's Color field into a rate or MRP factor. Once the rename lands, this file no longer builds, and it breaks the job-work cost calculation with it. The module needs to use the new names and behave exactly as it does today, with no change to how factors are read or costs are worked out.

Right now the file imports SwilDataControls.DataSets and uses GeneralClass.SwilConvert in three places. Each place checks whether the Color field is longer than 11 characters and starts with "RateFactor:". If it does, the code takes up to 9 characters after index 11, runs them through ToDecimal and then ToInt32, and stores the result as RateFactor. In the two later places, when Color is longer than 31 characters, it also reads MRPFactor from index 32 to the end of the string. These factors go into blGetGrossAmt for SaleCost and MRPCost and into ConvertRate. A row without the prefix keeps the factor from the last row that had one.

The problem is only about names. The data-controls namespace and the conversion class now carry the Brironex name. The other BL files changing alongside this one, in BL.Main, BL.Inventory and the stock transfer class, make the same switch. That means the old Swil identifiers here probably won't resolve after the update, and the file won't compile.

I'm changing each reference directly: the using line becomes BrironexDataControls.DataSets, and every GeneralClass.SwilConvert.ToInt32 or ToDecimal becomes GeneralClass.BrironexConvert. I considered two other ways. One is a namespace alias like the `using DataSets = ...` form in one of the inventory files. The other is a small wrapper that keeps the old Swil name and forwards to the new one. Both would leave the old name in the code and make later searches harder to trust. I'm also keeping the full GeneralClass qualification, even though there is a `using GeneralClass` at the top, so the call sites change only by the class name.

The parsing itself stays exactly as it is. This includes the ToDecimal-then-ToInt32 order, even though a file in BL.Main converts straight to ToInt32. It also includes the min-of-length-minus-11-and-9 substring bound, the greater-than-31 check with the read from index 32, and the carry-over of RateFactor and MRPFactor between rows. Mixing a rename with changes to behaviour would make both harder to review. Any doubts about these rules belong in a separate change. The new conversion methods also need to match the old ones on the inputs this code passes in, such as short numeric text and trailing text. I still need to check that on the library side rather than assume it.

Beyond this file, I should search the whole solution for any remaining Swil identifiers: usings, fully qualified types such as dsMessage in overridden blValidData signatures, and bare SwilConvert calls. I also need to confirm that the project references point at the renamed assembly, since changing the code without the reference won't compile.

For tests, the first check is that the solution builds with no Swil names left. After that, the cost calculation should give the same results as before on fixed inputs. A Color of "RateFactor:12" should give a RateFactor of 12. A Color longer than 31 characters should set MRPFactor from its tail. A row with no prefix after a prefixed row should reuse the earlier factor. SaleCost, MRPCost and the converted rate should match the values from the old names.